The super special power-up misbehaves in a few ways. Pressing Jump while a special is already running can start another activation on top of it. Tapping the power-up slot while the lose screen is up still fires the super special behind the game-over UI. The special's music is stretched over the normal special length rather than the length the special actually runs, so a shortened or lengthened power-up special plays at the wrong pitch. I want Jump to do nothing mid-special, the power-up to be ignored when input is locked, and the audio to match the real duration.

In SpecialManager.Update, Jump calls Activate whenever progressBar.isCompleted is true. During a power-up special the bar's drawing is frozen (updatesProgress is false) and may still report completed, so Jump probably re-enters Activate while isSpecialActivated is true. Adding !isSpecialActivated to that condition is the smallest guard. ActivateFromPowerUp has no check at all. When the lose screen is showing, LevelController.Instance.IsInputLocked is probably true, yet a slot click still freezes the bar, sets activatedFromPowerUp and starts the special. An early return on IsInputLocked stops this before any state is touched, which is better than undoing it later in OnSpecialFinish.

For the audio, OnSpecialStart sets the pitch to source.clip.length / SpecialDuration. But the activation code already works out actualDuration, which for a power-up probably comes from its activeDuration. So I pass actualDuration into OnSpecialStart and divide by that. The clip then spans the real run instead of the default one. Any other callers of OnSpecialStart need checking, since its signature changes. I also need to confirm the duration can never be zero, or the pitch would blow up.

The test sets the super special up with UseCount 2 and activeDuration 3. It fills the bar, clicks the left slot, and presses Space mid-special. It then checks that the power-up background uses the power-up's custom top and bottom colours, and that the bar reads 1f once the special ends. It then restarts through the pause menu and plays until game over. It taps the slot while the lose screen is up, continues, and fills the bar again. Finally it activates a normal special through the button and lets it burn out. No exceptions should be logged along the way.